On touch controls, the camera keeps turning after the right-hand look finger stops moving but stays on the screen. It only stops once the finger lifts. Resting the finger should stop the turn, while a resting left-hand movement finger should keep the player walking.

Today the touch loop only updates input on TouchPhase.Moved. For the right-hand look finger, rFingerInput is set to t.deltaPosition * Time.smoothDeltaTime on those frames only. When the finger holds still, Unity reports TouchPhase.Stationary, nothing overwrites rFingerInput, and the last non-zero delta keeps rotating the view every frame. The existing comment even describes this as intended. The fix is to handle Stationary in the same branch as Moved. A still finger's deltaPosition is zero, so rFingerInput becomes zero and the turn stops. I'd rather do that than clear rFingerInput by hand in a separate Stationary branch.

Because the branch is shared, the left-half movement finger also runs on Stationary frames. That is probably what keeps the body walking at the held stick offset, since the drag is measured from where the finger began, not per-frame motion. I still need to check that this part of the branch computes from position and not delta. The comment must be rewritten to match the new behaviour. A test should drag the look finger 3 px in one frame and then hold both fingers Stationary for seconds. The yaw should stay at the single-frame amount (about 5 degrees) on the body and camera, and the player should keep moving at half swimming speed for a 50 px drag.